Stamina regeneration has no test coverage. A player's stamina should come back by one point for every ten minutes that pass since it was last recorded, and it should never go above the default maximum. That rule drives gameplay pacing, so we need a test that catches any regression in it.

The test class already drives a fake server through player("p19", "hana") and checks player state after async calls using waitFor. A PlayerRecord keeps stamina as stamina_prev_num together with stamina_prev_time, and the client works out the current value through getNowStamina after reflesh. I set Server.offset_time to -1, which probably makes the server skip its clock offset so that local DateTime.Now lines up with the server's time. Then I backdate stamina_prev_time with GameApi.timeText. The test needs System for DateTime.

I check two cases. Starting from 5 points and going back 35 minutes should give 8. That pins down both the ten-minute step and the flooring, because the extra five minutes must not count as a point. Going back five hours is enough to overshoot, so the result must clamp to Server.STAMINA_MAX_DEFAULT. I reuse the same record and call reflesh a second time, which also shows that a fresh reflesh reads the updated server data.